The help window's published site needs to ship the mermaid script that the build fetches from npm. Export pages should load that bundled copy, so diagrams render offline and on a known version (12.4.0). We need test coverage proving that published pages really carry it.

The existing test in ConnectionAndLogTests checks the rendered HTML. It looks for the `#preview` link to import.html, the `<pre class="mermaid">` block for a small graph, and the Back link to introduction.html. It never looks at what HelpSitePublisher writes to disk. A page can emit a mermaid block, but without the script beside it the help window shows raw diagram text. The mermaid file comes from npm at build time, and a test is the only thing that catches a missing copy or a wrong version.

I'll extend this test instead of writing a new one. It calls PublishSite and reads mermaid.min.js from the returned folder. It asserts the file contains "12.4.0", which pins the fetched version rather than just checking that the file exists. It also asserts that export.html carries `<script src="mermaid.min.js"></script>`, which pins the relative reference. Afterwards it deletes the site directory recursively so published output doesn't pile up between runs. The publisher and build steps themselves still need a look to confirm they put the file there.